On the work-order screen, failures pass silently. If loading the orders for a date throws, or the query returns nothing usable (a null result), the grid goes empty with no message. If starting or cancelling an order throws, nothing tells the operator either, so they cannot tell "no orders" from "something broke".

The line label also shows a comma-joined list of every line instead of one line's name. The D2 plan window opened from this screen gets that same list.

Wanted: every such failure shows an error message, and the label and the D2 plan window both show the single current line.

Right now GetWorkOrder clears the grid first. It binds the rows and unselects when data comes back, and warns when the result is empty. When the result is null it does nothing, and its catch block is empty. btnWorkStart_Click and btnWorkCancle_Click also have bare, empty catch blocks. Any exception from the query layer, or from the calls that start or cancel an order, is swallowed. The operator sees an empty grid or an unchanged screen and assumes the action worked, or that there are simply no orders.

I will give GetWorkOrder an else branch for the null result that shows "데이터를 불러오지 못했습니다." as an error. Each of the three catches will take the exception and show it with the method name as a prefix, such as "GetWorkOrder Error: " followed by the message. This matches the style the related work-order windows are moving to.

I considered rethrowing or logging instead. These are UI event handlers, so rethrowing would take the window down, and a log alone still leaves the operator with nothing on screen. A message box is the least surprising choice here. The grid-clear-first ordering stays as it is, so an exception or a null result still leaves the grid empty, and the doc comment should now say a null result or an exception shows an error.

For the line label, the startup code assigns EnvCode.wc_cd and EnvCode.wc_nm from the joined lists and then puts EnvCode.wc_nm and plc_ip on the labels. Whether that shows one name depends on EnvCode's getters picking the entry at num from each joined list. I'm relying on them to do so, with num holding the last line, and that needs a check in EnvCode itself. With that in place, btnD2Plan_Click passes one line's name to wWorkOrderD2Plan, and both comments should say so rather than describe the comma list.

A test should check four things:
- A null query result shows the error box and leaves the grid empty.
- An exception in each of the three methods surfaces its prefixed message.
- The empty-result warning still appears.
- After startup, lbLine and the name passed to the D2 plan window are a single line's name, not a comma-joined string.